Switching fields or Type1 on the POS button panel rebuilds the FRIDAY buttons, and each rebuild leaves behind resources that are never freed. Over a long shift this slowly exhausts handles. Separately, when a FRIDAY button click fails, the error is swallowed and the cashier never finds out why nothing happened. Both should be fixed.

The rebuild routine calls grp.Controls.Clear(), which only detaches the old buttons from the group box. It does not dispose them, so their window handles and GDI resources stay alive until finalization, if that ever happens. In the loop that sizes each button, a Graphics object (graphs) is created to measure text and is never disposed either. I want to dispose every old control before clearing. I take a ToList() snapshot first because disposing a control removes it from grp.Controls, and enumerating that live collection while it changes would skip items. Then I dispose graphs once its measurement is done, right after the width is set. A using block would also work, but a single Dispose call keeps the existing structure intact.

In FRIDAYButton_Click, the bare catch swallows every exception from fFRIDAYButtonClick. I want to catch Exception and show ex.Message through UltilEffect.f_Notify with false, which probably means a non-success notification. I'm keeping the finally block that turns the effect off as it is. A test should check that repeated rebuilds leave the handle count stable, and that a throwing handler produces a notification.